The zombie attack on the bunker (quest 20) starts silently. No danger music plays and no enemies count as spotted, so the player gets no alarm. Entering the bunker should calm things down: the alarm winds down, and nothing spots the player while inside.

Right now the bunker quest's prefab, QBSZombieAttackBunker with CQBSZombieAttackBunker, only sets up the waves. Nothing reports to dayNightCycle, so spottedEnemies stays put and the Danger event never starts. The hatch's BunkerLight is just a lamp switched on by the trigger after its one-second timer. I'd rather reuse an auto-spot component on both ends than write alarm logic into the quest script. An instance on the quest prefab with a delay of 2 spots one enemy at once and the rest as the first wave arrives. A despot instance under the lamp activates with it, winds the count down, and blocks further spotting.

The test should add quest 20 and check that Danger starts once and that spottedEnemies reaches 23 after the delay. It then walks down the hatch and waits for the light and the wind-down. Finally it checks the count is 0 and that a fresh EnemySpotted call leaves it at 0, so being inside really suppresses spotting.